When a spell or ability goes on the stack in the animated match, nothing shows on the board. The entry is tracked, but its cast effect never plays on its source. It also does not update when the entry's targets change, and it is not cleared when the entry fizzles. Players need to see what is standing on the stack and what happened to it. The change should come with a match test that pins this lifecycle down.

At present the stack display messages only keep the entry in the animated match data. Nothing plays its visuals. I am adding a scene-level manager with four operations. Push shows each effect's cast prefab on the entry's source. Modify clears what is shown for that key and shows it again. Remove clears the cast effects and plays the resolution effects on the targets. Terminate just clears. The push command creates the entry through `AnimationMatchData.StackEffects.PushStack` and then hands that entry to the manager. The modify and remove commands probably need the same wiring, with a fizzle on remove going to terminate rather than resolve. I still need to check that. Prefabs come from Resources under StackEffects. A missing prefab or an unknown entity only logs a warning and returns null, so one bad name can't break the animation queue.

The test should pin the lifecycle using the effect transform's child count. It pushes entry "s1" from entity 4 with one stack effect and checks the source is id(4) and exactly one effect is alive. It then modifies the entry to target 6 and checks there is still one effect, not two, which proves modify replaces instead of adding. Last, it removes with fizzle and checks that the entry is gone from `animated.StackEffects` and that no effect children are left. `EngineLoop.Frame()` runs after modify and remove, probably because destroyed objects only leave the hierarchy at the end of a frame.